The backup/restore bridge mishandles several ordinary inputs. A backup path whose only dot is in a folder name (e.g. "D:\bk.v2\site1") gets a working folder cut from the middle of the directory. Exporting a site uses the wrong deployment object type for the web being exported. An out-of-place restore to a URL ending in "/" computes the wrong parent location. All three should behave correctly.

Today GenerateExportLocation takes the last '.' in the whole path and cuts there. It only returns empty when there is no dot at all, so a dot inside a directory name with an extensionless file name yields a truncated directory path. The export, zip and cleanup steps then work against that wrong location. I want the dot to count only when it sits after the last path separator. Comparing LastIndexOf('.') with LastIndexOfAny of '\\' and '/' gives that cheaply, and I don't need to pull in Path.GetExtension or change the method's shape. The doc comment should then say "no dot in the file name". A test should cover "D:\bk\site1.zip", "D:\bk.v2\site1" (expecting empty), and a path with no dots. In the export branch, ExportSPObject is passed spWeb.ID with SPDeploymentObjectType.Site. The ID is a web's, so the type should be Web to match it.

For out-of-place import, siteImportLocation takes siteUrl up to the last '/'. With a trailing slash that just strips the slash instead of moving to the parent URL. Trimming trailing slashes before searching fixes this. siteUrl itself is still passed unchanged to ImportSPObject. Tests should compare "http://h/sites/a" and "http://h/sites/a/" and expect the same parent. A URL with no slash left after trimming would make LastIndexOf return -1 and Substring throw. That case probably needs a look, but I am not changing it here.